The face crop screen is unreliable during gestures. Dragging, pinching or rotating the face can leave it jumping, wrongly clamped or framed wrongly in the saved composition. A touch that arrives while a frame is being drawn can be dropped, so the view stops short of where the finger ended. Returning from the image picker without the screen being rebuilt can crash in resume. The screen should always show and store the latest framing, reflect the last touch, and survive a return from picking. The background positioning screen has the same gesture and lost-touch problems and should behave the same way.

Today the Touch handler on the canvas view runs on the UI thread. When canvasV.Bmp is set, it feeds copies of each event to the move and scale detectors, and of each two-finger event to the rotate detector, and their listeners change sourceTransform. The render task runs a loop on another thread. When needsProcessing is set, it sleeps 5 ms, reads the current scale from sourceTransform, pre-scales it back into the range of 0.5 to 10 times initialFaceScale about the image centre, copies its values into the composition's FaceCropTransform, and draws sourceBmp with it. Nothing coordinates the two threads. A listener can change the matrix between the scale read and the PreScale, between the clamp and GetValues, or during DrawBitmap. That explains the jumps, the missed clamps, and stored values that do not match what was drawn.

My fix is to make the matrix itself the lock. The touch handler holds lock (sourceTransform) while it runs all three detectors. The render thread holds the same lock around the clamp, the GetValues and store, and the DrawColor and DrawBitmap onto the off-screen canvas. I keep canvasV.Render() outside the lock, because it only blits the finished bitmap and should not stall touch input. I considered copying the matrix into a snapshot for the renderer. The clamp has to write back into the shared matrix, though, so a snapshot does not remove the race. One lock over the read-modify-write is simpler. Locking on sourceTransform only works if that field is never reassigned while the screen is live. I still need to check every place that assigns it.

The second problem is ordering. needsProcessing is cleared only after the whole render, including canvasV.Render(). A touch that sets the flag during a render is therefore wiped out, and the view stays one update behind until the next touch. I will clear the flag right after the short merge sleep, before taking the lock and drawing. Any touch that lands later sets it again and gets its own pass. The flag is written from two threads without a lock, so I should check whether it needs to be volatile for the loop to see the write promptly.

The third problem is OnResume. It calls renderTask.Start() every time, and the comment assumes a fresh task. When the user comes back from picking and the screen was not rebuilt, the loop is still running and Task.Start throws. I will start the task only when its Status is TaskStatus.Created. I also need to confirm how the pause and teardown paths handle a task that has finished. Such a task is no longer in the Created state, so it will not be started again, and a rebuild has to supply a new one.

The background positioning screen has the same structure around bgTransform, with a 0.3 to 12 clamp and the semi-transparent face drawn on top. I apply the same lock in its touch handler and around its clamp, store and background draw. I move its needsProcessing reset before the render in the same way. The face overlay and canvasV.Render() stay outside the lock there too.

Tests should check four things. A touch that lands during a render triggers another render pass. The stored transform values always equal the matrix that was drawn, after clamping. The clamp bounds stay where they are on both screens. Resuming after an image pick without a rebuild does not throw and leaves exactly one render loop running.